The helper code in the WebApi library uses terse or misleading names. In the configuration helper, the path-splitting array is called `arr`, the generic settings type is `Settings` (it reads like a class name, not a type parameter), and the tuple receiver is `inc`. A reader can't tell what these are. Rename them to self-describing names without changing behaviour, so the helpers are easier to read and maintain.

In this file, `GetValueByPath<T>` splits a dotted path into `arr`. It takes the section named by the first element and recurses on the rest, joined back with '.'. `Configure<Settings>` reads `AutoLoadConfigurationsAttribute` from the type. It binds `inc.services` against `inc.configuration.GetSection(autoAttr?.SectionName ?? type.Name)` and returns the tuple. The logic is fine; the names are the problem. `Settings` as a type parameter breaks the usual T-prefix convention and could be mistaken for a concrete class. So I'm renaming it to `TSettings`, renaming `inc` to `setup`, and renaming `arr` to `segments`, because that is what it holds. The doc comment mentions the type parameter, so it has to be updated too. The same cleanup is going through other helpers in the project (claim, filter, repository, and event code), and this file should match.

Only local names and a generic parameter change. Callers pass the type argument positionally and use the tuple through extension syntax, so no call site should need editing. I'd still build to confirm. Nothing about recursion depth, an empty path, or the fallback to `type.Name` changes. Existing tests on nested path lookup and on binding with and without the attribute should pass untouched; that is what pins the refactor down.